The FX payment self-test in PaymentRepository does not reliably check what its comments say it checks. It finds report rows and the archived item through identifiers that may not match the invoice under test. Some of the expected rejections come from operations other than the ones the comments describe. The CEC/BO check builds its own ad-hoc EUR-line act instead of using the signed refund. The test should find the right manual invoice and act, and each expected rejection should come from the operation it names. A pass should mean the FX rules really hold.

The FX block in the self-test saves a RON act that settles a EUR invoice. It then pulls the invoice's row from the EUR Documents report, matching x["ID"].ToString() against docs.Last(). The comment assumes docs.Last() is the current invoice. The report, though, keys manual invoices by their negated id in the Cheie column, so the ID/docs.Last() pair is fragile at best. The Payments-report lookup for crossId has the same problem. I want both lookups keyed on Cheie: -id for the manual invoice, crossId for the act. The casts to long assume Cheie holds a long, which I should confirm against the report builder.

Two of the three negative assertions have the same weakness. "header cannot change" is currently tied to ConfirmDraft(crossId, 1) on an act that is already confirmed. That probably exercises a revision or state check, not a change to the confirmed header. The case I mean is an allocation edit that changes the confirmed header's rate. So I take loaded.Request, set ExchangeRate to 5m, and save it against crossId at revision 3 with the extra flag set to true. I need to check that this overload and that revision are what the edit path expects at that point.

The "curs manual" case has a similar issue. It sets ExchangeRate = 5m on cross, but the rule behind that message is EUR lines on a RON act without a manual rate. Setting ExchangeRate to null states that directly. The EUR-account case already matches its message, so it stays as it is. The AssertFxInvalid text argument is what ties each failure to its cause, so the operation and the message must describe the same rule.

The archive check selects by x.Number == native.Number. That finds the native EUR act, while the comment wants the manual invoice's archived entry to report EUR. I am switching to x.Id == id.

The CEC/BO loop is the largest change. Right now it builds a fresh type-3/type-4 PaymentRequest with a EUR line on -docs.Last(). Here docs.Last() is the storno invoice, so the test depends on document ordering. It also does not use the refund that the surrounding code has just built and checked for signed rounding. The intent is that CEC and bilet la ordin reject the refund as a EUR act. So I run the refund itself through the save for each type. Each iteration needs its own captured type plus the shared refund. I give each iteration a RefundScope carrying its type and a reference to a shared outer scope that holds the refund, then pass SaveRefundAsync as the delegate. The cs/bhc/bhh naming of that outer scope is unclear, but it only has to carry this and refund. A single lambda over a reused loop variable would work too, but separate scopes rule out any shared-state mix-up between the two types.

Related: the over-allocation check elsewhere in PaymentRepository now expects the message to contain "Sold disponibil:" instead of "Allocation exceeds". That has to land together with this change, or that assertion stops matching. What the test should pin down: the EUR Documents row for -id shows 121 settled and 0 remaining. The RON Payments row for crossId sums to 512.35. Each of the three rejections carries its own message. The archived manual invoice reports EUR. Types 3 and 4 both reject the refund with "CEC/BO".